This view file has a `using` block cluttered with directives it doesn't need, including `GarbeRen.Revit.Helpers`, `ZENRERO.Core.Constants`, `ZENRERO.Utils` and the configuration and JSON namespaces. Those stale references hide what the file really depends on and get in the way of the wider helper and namespace cleanup. They should be removed, with the build and behaviour unchanged.

The file opens by importing `GarbeRen.Revit.Helpers`, `ZENRERO.Core.Constants`, `ZENRERO.Utils`, `Microsoft.Extensions.Configuration`, `Newtonsoft.Json` and `Newtonsoft.Json.Linq`, next to the pipeline, event-handler, view-helper, WPF and Revit namespaces. I believe none of those six is still used by anything in the body. Elsewhere in the same sweep, files move from the `ZENRERO.Revit.Helpers.Utils` namespace import to a static import of the `Utils` class, and a settings call is requalified. So the helper layout is shifting, and stale imports like these can become ambiguities or broken references. I'm only trimming here, not re-pointing anything.

I still need to check that no type or extension method in the file resolves through one of these namespaces. JSON helpers like `JObject` or `JsonConvert`, `IConfiguration`, and constants or helpers from `ZENRERO.Core.Constants` or `ZENRERO.Utils` are the most likely places to break. A clean build is the real test. Runtime behaviour shouldn't change, so a smoke test that opens the view in Revit is enough.